Several connection and reply-handling problems in the PMC client need fixing. After one lost connection, every later discovery attempt keeps waiting 5 seconds, even once the device is reachable again. A reconnect can report a disconnection to listeners when nothing was connected. A reply that fails to decompress is still reported as a success, so callers read compressed bytes as data. The five-value version query reads commit hash, build config and flags even when the device sends a shorter reply, so those values can be garbage. Each case should behave correctly and report accurately.

Today IsTCPCableDisconnected is set when an established connection is found lost, and nothing in the connect path clears it. ConnectPMC(bool) checks it before every SendMultiUDPBoardcast and sleeps 5000 ms when it is set. So one lost connection slows every later discovery attempt for the life of the object. A successful connect is the natural point to clear it. I'll reset the backing field isCableDisconnected in the success branch, next to where previouslyConnected becomes true. Then the delay still covers the window where the IP may have been reconfigured, and stops once a connection is made again. The summary and the inline comment need to say the flag is cleared on reconnect.

In the reset step before connecting, the guard is entered when _isConnected is true or when _tcpClient and its Client are non-null. If DisconnectPMC() succeeds, the code clears _isConnected and calls ConnectionEventTrigger(). When only a stale socket was open, that fires a "disconnected" event for a connection that was never reported up. I could move the trigger out, or check state before calling DisconnectPMC. The simplest fix is to also require _isConnected in that condition, so the socket is still torn down but the event fires only on a real change. Because && short-circuits, DisconnectPMC() still runs first.

For decompression, the catch only logs through Diag, and the method goes on to return true with the compressed reply still in rcvBuffer. Callers can't tell anything went wrong. I'll set errMessage with the same text and return false from the catch, matching how other failures report. Callers that already check the return value and errMessage should then handle it with no other change, though that still needs a look.

In the five-out GetPMCVerNumber, the reads at 0x18, 0x1C and 0x20 run no matter what the device sent. A device whose reply body is shorter leaves those fields to whatever rcvBuffer held. I'll read the body length from the 32-bit field at offset 4 and read each extra value only when the body is long enough: at least 12 for commitHash, 16 for buildConfig, 20 for flags. That fits the values following tmsVer and pmVer in 4-byte steps, with the body probably starting at 0x10. That layout is inferred, so I want to confirm the header. The doc promises a missing value stays 0, which relies on the outs being zeroed before this block. I need to check that they are. tmsVer and pmVer are still read without a check, as before.

Tests should pin down several things. A reply with body length 8, 12 or 16 returns zeros for exactly the values it lacks. A length-20 reply fills all five values. A corrupt compressed reply returns false with errMessage set. After a lost connection and a successful reconnect, discovery no longer sleeps 5 seconds. A reset that closes a socket that was never connected raises no connection event.